Match code compares card base types, a card's state nibble, and the engine's cast type against bare numbers. Readers must look up elsewhere what each value means. Give these values names on the classes that own them, so call sites read clearly and stay tied to the real constants.

Today MatchCard carries a baseType, the three kinds being what SM_PREPARESS reports: creature, equipment and spell. Its state holds the remaining attack count in the low nibble, as SM_CREATURESTATE sets it. MatchPlayer works alongside BaseMatchEngine.iCastType, where 0 means casting a card from the hand and 2 means using a board card's skill. Nothing in these classes names any of these values. I want nested enums on the owning classes. Pinning the card types to CardTemplate.TB1_CARD_CREATURE, TB1_CARD_EQUIPMENT and TB1_CARD_SPELL keeps them in step with the template constants instead of copying numbers. The mask is 0xF, and None is 0.

The names RES, HERO and SKILL follow how the match UI refers to these kinds, so I keep those spellings and add comments to map them. Other classes are getting the same kind of named-constant treatment, such as GameDeck.VALID_STATE, DC_OK aliasing VALID_OK, and the guide slot enums. Callers that still use raw numbers probably need a look afterward. A test should check that each enum's numeric value equals the constant it aliases, and that state & MaskBattle gives back the attack count.